The aggregation value cell class, and several related result-set and relational classes, still refer to Date, List, Collections, Iterator and UnsupportedOperationException under a pritatix.util / pritatix.lang namespace. The rest of the code base uses the java.util / java.lang types. Because of this mismatch, overrides such as setValue(Date) may not line up with their base declarations. Callers that expect the usual java.lang.UnsupportedOperationException from the read-only setters may also get a different type. Every reference should resolve to the java.util and java.lang types, so the project builds consistently and behaves as callers expect.

Right now this class aliases Date, List, Collections and Iterator to pritatix.util at the top of the file. Several methods throw new pritatix.lang.UnsupportedOperationException: all four setValue overloads (double, Date, long, string), plus resetValue, setValueLock, setInputString and validateInputString. The related classes I'm changing alongside it, such as RelLevel, RsDataCellMx, AbstractQvCharacteristicConsumerMember and the rel2queryview code, use the same prefix for Object, List, ArrayList and Comparable. Their Signature attributes, though, already spell java/util/List. So the intended types are clearly the java ones. The pritatix prefix is the odd one out, and why it is there is unclear.

The cause is straightforward. setValue(Date) is declared override, so its parameter type has to match the base class exactly. If the base uses java.util.Date and this file uses pritatix.util.Date, the override no longer matches. The exception type matters too, because code that catches java.lang.UnsupportedOperationException would miss a differently named class. I'll keep the using aliases and point them at java.util, and fully qualify the throws as java.lang. That way the method bodies change only in their throw statements. I could add a shim so the pritatix names forward to java, but that would hide the mismatch rather than remove it, and the sibling files are being corrected the same way.

Behaviour of the methods themselves stays the same: the setters and input methods still throw unconditionally, and getInvalidValue, supportsValueLocking and isValueLocked are not altered. I still need to search the whole project for leftover pritatix references, since other files are part of this sweep. A test should construct the aggregation cell and assert that each read-only setter and input method throws java.lang.UnsupportedOperationException specifically. A build check should confirm that setValue(Date) resolves as an override of the base declaration.